When a user picks a pump speed that produces negative savings, the item view logs "NO MORE SAVING!!!" and shows the warning popup. The figures on screen still belong to the last valid speed, but the eco calculator stays at the rejected speed. Later calculations then work from a setting the user never saw, and the display and calculator disagree. After the popup, the calculator should return to the speed whose values are being shown.

Today the update path in EcoItemView reads totalSaving, powerSaving and moneySaving. If any of them is below zero, it logs the error, shows the first popup child, hides the second, and leaves the display alone. The displayed figures are only refreshed on the success path, where targetHDEco, targetNoiseLevel, targetPayBack and the other targets are taken from ecoCalc. By then the calculator has probably already been switched to the new speed, so the view and the calculator drift apart. I want the view to remember which speed its current numbers came from. I'll store ecoCalc.RotationSpeed in a new float, targetRotationSpeed, next to targetPayBack on the success path. In the negative-savings branch I'll call ecoCalc.setEcoPowerAttributesBySpeed with that stored speed before showing the popup. Undoing the change in the view is the least intrusive option. Rejecting speeds inside the calculator would change its contract for other callers.

Edge case: right after the reset block no valid speed has been recorded yet. So targetRotationSpeed starts at zero there alongside targetHDEco and targetPayBack, and I only restore when it is greater than zero. Otherwise the calculator would be pushed to speed zero. Whether setEcoPowerAttributesBySpeed fully recomputes the eco attributes still needs a look. A test should set a valid speed, then a speed giving negative savings, and check that ecoCalc.RotationSpeed afterwards equals the first speed and that the popup is active.